The device status display in the 3D print view model does not handle several DeviceStatus values: Connected, Executing, Stopped, Aborting, Starting and Preparing. These fall through to the default branch, so users see no meaningful status text. Each state should show a sensible existing label.

The switch maps each DeviceStatus to a localized string from Resources, covering NotAvailable, Offline, Idle, JobLoaded, Building, Paused, Error, Finished, Canceled, Busy and UserInterventionRequired. Anything else drops to the default branch. The enum probably gained Connected, Executing, Stopped, Aborting, Starting and Preparing, and those currently get whatever default yields instead of a real label. Adding new resource strings would mean touching every localization. Instead, each new state can share the text of the closest existing one by stacking case labels: Connected reads as Idle, Executing as Building, Stopped as Error, Aborting as Canceled, and Starting and Preparing as Busy.

Treating Stopped as Error is a judgement call and worth a second look, since a deliberate stop is not really a fault. A test should run every DeviceStatus value through the conversion and check that none reaches default, and that each new value returns the expected existing resource string.